Two names in MyGameInfo carry typos that make the code harder to read and search. The private field holding the config of the next chapter is spelled with a doubled "S", and the public accessor for a red-packet grade's config repeats the word "Config" in its name. Anyone reading chapter-unlock or red-packet code trips over these. Please give both clean, accurate names, keep behaviour exactly as it is, and update every caller of the accessor so the project still builds. No save data or unlock logic should change.

MyGameInfo keeps a private `nextSsectionConfig` field. It is filled from `GetSectionConfig(currSection+1)` during setup and refreshed in `UnLockSection` after a new section opens. Three places read it. `UnLockSection` uses its `startLevel` to write the "lock" PlayerPrefs key. The level-lock check compares its `startLevel` with the level. The `allStars` setter compares its `unlockStars` and `id` before calling `UnLockSection`. The public method `GetGradeConfigConfig(int grade)` just returns the `HongBaoConfig` for that grade from `_eeDataManager`. Neither name does anything wrong; they are simply misspelled. I'm renaming them to `nextSectionConfig` and `GetGradeConfig`.

The field is private, so its rename stays inside this class. I have to change every read and write together, including the stale-config read in `UnLockSection`. That read deliberately happens before the early return for `n > maxSection`, and the comment says the order matters. I'll keep the statement order exactly as it is and only change the identifier. The method is public. `HongbaoInfo` calls it when the grade changes, so that call site changes with it. I'll also search the project for any other callers, such as UI scripts or scenes that use reflection or SendMessage-style string calls. A plain compile would not catch those. I'm not keeping a forwarding alias under the old name. The misspelling has no value to preserve, and a second entry point would just invite more use of it.

No behaviour should change. The PlayerPrefs keys ("unlock", "lock", "allStars") are string literals and stay untouched, so existing saves stay valid. A build is the main check. A quick play-through that earns enough stars to unlock a chapter confirms that the unlock path and the red-packet grade lookup still work.